GetRandomColor names its random channel values in a way that doesn't match how they are used. The value called "blu" is passed as the green component and "gre" as the blue. This misleads anyone reading or changing the method, so the names should match the channels they fill.

Right now GetRandomColor draws three bytes from r.Next(0, 256) and passes them as red, blu, gre to the XNA Color constructor, which takes red, green, then blue. So the variable named for blue fills the green channel and the one named for green fills the blue channel. All three come from the same uniform draw, so the colours produced are no different in practice. The harm is to the reader: anyone who later changes one channel, for example clamping blue, would change the wrong one.

I could leave the names and reorder the constructor arguments, but then the draw order no longer matches the argument order, which is easy to misread. Renaming to green and blue and passing them in the constructor's order keeps everything in line. Nothing else in the file depends on these locals. A test can only check that each component lies in 0–255, since the values are random.